On machines whose regional settings use a comma as the decimal separator, invoice amounts read back from QuickBooks come out wrong. Depending on the locale they either fail to parse or are silently misread, for example 123.45 treated as 12345. Header values such as applied amount, balance remaining, exchange rate and suggested discount are affected, and so are line and group-line quantities, rates and amounts. These numbers should be read the same way whatever the Windows locale is, because QuickBooks always writes them with a period. Exports, balances and currency conversion depend on these values being exact.

Today every decimal field in the invoice list parser goes through Convert.ToDecimal(myNode.InnerText), or the cNode or rNode variant inside the line and group-line loops, with no format provider. That means it parses with the thread's current culture. The comment above AppliedAmount says this outright. It also notes there is no fallback for header fields, unlike the line amounts. So a header value that fails to parse throws out of the whole method. A line quantity, rate or amount that fails lands in its catch (Exception) block instead, which probably records a placeholder so the line keeps its slot.

The cause is a mismatch between the data and the parser's assumptions. The qbXML text is machine-formatted with a period as the decimal separator and no thousands grouping. Under a culture like de-DE the period is the group separator, so "123.45" parses cleanly as 12345. That is the worst outcome, because nothing fails and the balance is simply wrong. Under other cultures the same text may not parse at all. For header fields that aborts the load, and for line fields it quietly drops the value into the catch path. Neither is acceptable for money.

The code suggests a few other fixes. One is to set Thread.CurrentThread.CurrentCulture to invariant around the parse. That would leak into any UI or logging formatting running on the same thread, and it is easy to forget to restore. Another is to switch to decimal.TryParse with explicit NumberStyles. That would change the error behaviour: header fields currently throw and line fields are caught. I don't want to change that here, since it is a separate question. The narrowest fix is to keep Convert.ToDecimal and pass CultureInfo.InvariantCulture, which matches how the data is written and leaves every try/catch exactly as it is. I'm updating the AppliedAmount comment so it says invariant culture instead of current culture. Its remark about the missing fallback still holds.

The change covers the header fields AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency and SuggestedDiscountAmount. It also covers the line-level Quantity, Rate and Amount, the GroupQuantity, and the group-line GroupLineQuantity, GroupLineRate and GroupLineAmount. The same pattern is copied across several sibling parsers in this namespace, each with its own variable names (eldInvoicesList, childnode, nodeInvList). Those need the identical treatment, or the bug just moves to whichever stream a user hits. Each file needs System.Globalization in scope, so I still need to check the using directives. Date handling is a separate concern and stays untouched.

On edge cases, negative amounts with a leading minus still parse under invariant. An empty InnerText still throws for header fields, as it does now, and still goes to the catch for line fields. Values that QuickBooks might ever write with grouping commas would be read under invariant with the comma as a group separator. That should be harmless, but it is worth a quick check against real responses.

A test should set the current culture to one that uses a comma decimal, such as de-DE, and feed a small invoice response containing "1234.56" for AppliedAmount, ExchangeRate and a line Rate. It should assert that the parsed decimals equal 1234.56 exactly, not 123456. A second case under en-US should give the same results, to prove behaviour is now locale-independent. One group line with a fractional quantity pins down the nested branch.